SqlRepository.Execute accepts SQL Server parameters, but it runs its statements on a SQLite command. Because of that, parameterized statements cannot be passed through it. Callers need to run parameterized updates against the SQLite database within the repository's session and get back the number of affected rows.

Right now Execute takes an array of SqlParameter from System.Data.SqlClient and adds it to a SQLite command's parameter collection. A comment in the method even admits the mismatch. SQLiteParameterCollection probably rejects SqlParameter instances, so any call that passes parameters likely fails. The only reason that import is there is this signature. The straightforward fix is to type the parameter array as SQLiteParameter[], keep the null default and the AddRange call, drop the SqlClient using, and remove the now-misleading comment. I'd rather not convert SqlParameter into SQLiteParameter inside the method, because that keeps the wrong type in the public surface.

Any existing callers that build SqlParameter arrays still need a look, since they won't compile against the new signature. A test should open a connection, wrap it in a DapperRepositorySession, and run a parameterized UPDATE that targets one of two rows. It should assert that Execute returns 1 and that only the targeted row changed while the other kept its value.